The button scripts for the gondola controls (V Boden, mitte, basis and similar groups) each declare a local boolean that is always true, named differently in each script (ja, gedrückt, sofort), and compare against it. This clutters the code and makes readers wonder whether the value can ever change. The conditions should state their intent directly, with behaviour unchanged.

In this script, OnMouseDown and Update each declare a local bool ja = true. It is only ever used on the right-hand side of comparisons such as Hochfahrten.schnell == ja, AnlageAusEin.motor == ja and gondel.animation["vbhoch_schnell_unten"].enabled == ja. Because ja is never reassigned, every such comparison is the same as comparing to the literal true. The indirection adds nothing. It also hides the symmetry with the neighbouring branch, which already writes Hochfahrten.schnell == false as a literal. So I replace each use with true and drop both declarations. The branch conditions, the position check against 5.692112f, the animations played and the coroutines started ("waiting3", "waiting6") all stay exactly as they are.

Simply writing the bare expression, such as if (Hochfahrten.schnell && ...), would also work. I prefer "== true" for now because it mirrors the existing "== false" branches and keeps each condition line easy to compare with its counterpart. The same cleanup has to go into the sibling scripts, Gruppe4, Gruppe5, Gruppe6 and the "mitte" script, which use gedrückt, sofort and ja in the same way. Any other button scripts probably need the same look. There is no behavioural change to test. A quick play-mode check is enough: clicking the button at the start height with the motor on still starts the fast or slow animation, and holding "x" during those animations still triggers the coroutines.